The enum of family placement ways lacks the Dutch names that "116" uses. That source calls a family with no host and no work plane a flat wall placement, and it also names profiles and railings. We need those names so its placement types can be matched and recorded without ad hoc translation.

The enum already mixes the Revit-derived members with Dutch names from other sources, up to OP_het_Dak = 28. "116" describes the same placements in its own words. PlatteWandPlaatsing means unhosted, and there are also work-plane based, ceiling, roof, face-based and the tag categories. I would rather not invent new numeric values for these. Aliasing them to Unhosted, WorkplaneBased, CeilingBased, RoofBased, FaceBased, MultiCategory and ByCategory means a value parsed from 116's name compares equal to the existing member, so code that switches on the value needs no change.

Profiles and railings have no existing counterpart, so they get fresh values, Profiel = 29 and Railing = 30, after the last used number. One edge case: because the aliases share values, ToString() and Enum.GetName on those values may return either name. A test should confirm that parsing each new name gives the expected underlying member, and that no duplicate switch labels result. Any lookup that maps numbers to display names probably needs a look too.